When the values grid skips duplicate rows, splitting a column from a label acts on the wrong table row, corrupting the wrong entry. Also, a holding table created for a lookup that had none is never linked to that lookup. Both should behave correctly.

When a value lookup has no table, the code creates one with PMTable.AddNewTable. It never writes the new id back to myValueLookup.table. So later code that resolves the lookup's table through sheet.GetIdElement(valuesLookup.table), such as the split path, finds nothing or treats the lookup as tableless again. I set myValueLookup.table to holdingTable.id right after creation. The addDT branch that follows does not depend on it.

In the split handler, the table row is taken as columnTable.rows[Grid.GetRow(origBorder)]. The existing comment already admits this only holds while no duplicates were skipped. Once one is skipped, every later grid row points one table row too early. Correcting the offset by arithmetic would be fragile. The label-to-row map m_labelRows, probably filled when the grid is built, already records the real PMRow for each label, so I look up oldRow by tempLabel. I still need to confirm every label gets an entry there, or the cast yields null. A test should build a grid with a skipped duplicate, split a row after it, and check that the intended PMRow is the one split.